When saving a sales invoice fails and print-after-save is on, the user is still asked "Do you Want To Print Invoice". Answering Yes tries to print an invoice that was never saved. The prompt should appear only after a save that actually stored the invoice.

Right now, when PrintAfterSave is "T", the code shows the Yes/No print prompt whatever happened in the save. On Yes it calls printInvoice(lngInsertedId). The comment there says that on a failed save the id is 0 or 9. It also says printInvoice skips filling the report table for ids of 0 or less. So a failed save still prompts the user and can lead to a report with no fresh data behind it. The fix belongs before the question is asked, not inside printInvoice. That way the user is never asked about an invoice that does not exist. I add lngInsertedId > 0 to the PrintAfterSave condition and drop the comment, which no longer explains anything at that spot.

The PrintFlag read stays above the check and runs as before. The "9" in the old comment is unclear. I still need to look at where lngInsertedId is set on failure. Any positive failure value would pass this check, so I want to confirm failures really leave it at zero or below. A test should pin down three things: a failed save with PrintAfterSave "T" shows no prompt, a successful save still prompts, and Yes prints that invoice's id.